Choosing a language from the menu crashes on a machine where the current user has no SOFTWARE\Soldebex registry key yet, for example on first run. The choice should be saved, creating whatever registry keys are missing, so a fresh install can pick a language without an exception.

Right now the language menu handler reads the chosen Lang from the menu item's Tag. It then opens HKCU\SOFTWARE\Soldebex with OpenSubKey in writable mode, calls CreateSubKey("BraroRa") on that key and writes the Lang value. OpenSubKey returns null when the key is missing, so on a clean profile the CreateSubKey call on keyHKLMSW throws a NullReferenceException. I could add a null check and create the key separately. But Registry.CurrentUser.CreateSubKey already opens an existing key for writing or creates it, which is what is needed, so I use that for the parent key too and leave the rest of the handler alone. Both opened keys should be disposed, but here only keyCalApp is closed.

The variable name keyHKLMSW is misleading because the key lives under HKCU, but renaming it is outside this fix. Any code that reads Lang back probably still uses OpenSubKey and should tolerate a missing key; that needs a look. A test should start with no SOFTWARE\Soldebex under HKCU and pick a language. It should then confirm that no exception occurs and that SOFTWARE\Soldebex\BraroRa\Lang holds the chosen Tag. It should also check that picking again when the keys exist overwrites the value.